The message handling for the EN100 compile result checks bare numeric return codes such as 0, -1 and -3 to -6. A reader cannot tell what each number means without knowing the compiler's conventions. The codes should have meaningful names, and every code should keep printing exactly the message it prints today.

Right now the switch on retVal compares against literal integers. 0 prints the success message with outputFileName. -1 points the user at "device.ixd.ERR". -3 reports the missing CreateMap function. -4 and -7 share "Loading CHR file failed". -5 means unloading failed and -6 means the CHR file was not found. I want named constants in place of these literals. In C# a case label needs a compile-time constant, so each name has to be a const integer, not a readonly field or a property. Each value must equal the literal it replaces, or messages get swapped without any warning.

I am leaving -7 as a literal for now. The loading-failed case falls through to it and shares its message, and it is unclear whether it is a distinct failure or an alias. The switch still has no default, and -2 is not handled, so unknown codes stay silent. That behaviour does not change. A test should feed each code to the switch and check that the printed text is unchanged.